Contact editing and detail pages carry dead code. There are temporary variables that only forward a lookup result, and calls that fetch a list picker's item container and then ignore the result. Strip this noise so the pages read cleanly, with behaviour unchanged.

In the contact edit page, the contact matching the "contactid" query string is found with Where(...).FirstOrDefault() and stored in a local, editcontact, whose only use is to be copied into app.editContact. In the other-type ListPicker selection handler, ItemContainerGenerator.ContainerFromItem(item) is called and its return value is thrown away. The call only looks something up, so dropping it should change nothing. I will assign the lookup straight to app.editContact and delete the discarded call. The same patterns show up on the contact detail page, in ChangeCategory (an unused query and an unused ListPickerItem) and in the birthday editor, so I'll clean those up too.

Edge cases stay as they are. If no contact matches, FirstOrDefault still gives null, and app.editContact.UserImage would throw just as it did before. I am not adding a null guard, because that would change behaviour. Convert.ToInt16 on the query value still runs once per element checked, up to the first match. A quick manual check should confirm that the edit pages load the right contact and that choosing from the pickers still navigates as before.